A reminder is not reported when its event starts exactly at the end of the lookahead, that is, exactly the longest reminder time after now. A reminder falling on that boundary minute should fire like any other, so users get alerted on time.

Right now `rangeEnd` is `now` plus the largest `ReminderMinutes` across the events, or zero if there are none. Each event's range end is converted to wall time in its own zone and passed to `CalendarMath.OccurrencesBetween`. An occurrence that starts exactly at now plus the longest reminder sits on that end bound. Because it is missed, `OccurrencesBetween` probably treats the end as exclusive, so the occurrence never reaches the due check.

I would rather not change `OccurrencesBetween`'s bound semantics, since other callers may depend on them. Instead I push `rangeEnd` out by one minute, which brings the boundary moment inside the range. Adding a millisecond would probably also work, but a minute matches the minute-based reminder math and survives the wall-time conversion. When there are no events, the range ends just one minute after now. Occurrences within that extra minute now get examined, so I still need to check that the later due filtering drops those that are not yet due. A test should place an occurrence exactly `ReminderMinutes` after now and expect it to come back as due.